The headless host's screen dump shows only the scene name and the active Text lines. Most of what the engine would actually draw is missing from it: units and where they stand, their hp, the fill of bar displays, which sprites Images show, and whether text has been faded out by a CanvasGroup. Scripted runs and tests therefore can't see combat, movement or fades. The dump should report all of these. Its numbers should read the same on any machine locale and be stable enough to compare as text.

Right now Screen() joins a "== sceneName" header with one "name: text" line for each enabled Text component, and newlines inside the text are flattened to spaces. That is the only view a driver of the host gets. Anything rendered through other components is invisible: BasicUnit positions and hp, ObjectBarDisplay fills, Image sprites. A Text hidden by a CanvasGroup with alpha 0 also still prints as if it were fully visible.

I'll keep the same shape, a header followed by concatenated line groups, and append one group per kind. For units I print the x and y position with one decimal and hp/maxHp. For bars I print each TargetImage's target.fillAmount under the bar's displayContainer. For images I print the sprite name, and only for enabled Images whose sprite is set, so blank placeholders add no noise. For fades I multiply the alpha of every CanvasGroup from the Text's own transform up through its parents, which matches how Unity combines nested groups. The suffix appears only when the product is below 1, so unfaded lines look exactly as they do today.

All numbers go through one InvariantCulture formatter, the same as Number() uses for parsing, so a comma locale can't change the output. The position format has an explicit third section of "0.0" so that a value that rounds to zero prints as "0.0" and not "-0.0". That keeps dumps stable when a unit jitters around the origin. The `unit` field in Scenes looks unused and can go. A test should pin down a faded Text's alpha suffix, the unit line format including the zero case, and bar fills after damage.